The data-access helpers in this class name their locals with single letters: `v` for results, `f`, `d` and `c` for commands, `q` and `o` for parameters and their copies, and `i` for both a retry counter and a data reader. This makes the retry logic and the parameter-copying loops hard to follow and easy to misread when reviewing or fixing them. The locals in these methods should have descriptive names so each method reads plainly. Behaviour, public signatures, return values and exception handling must stay exactly as they are.

Every helper here follows the same pattern. `Connection` builds a connection and sets pragmas. `PrepareCommand` and the connection-taking `ExecuteNonQuery`, `ExecuteQuery` and `ExecuteScalar` overloads create a command and copy each incoming parameter field by field onto a fresh one from `CreateParameter`. The Execute overloads return a result held in `v`, and `GetSchemaVersion` reads a single setting through a reader. All of this works. The trouble is that the single-letter names carry no meaning, and some of them mean different things in different places. In `ExecuteNonQuery`, `i` is the count of retries after a Locked error. In `GetSchemaVersion`, `i` is an `IDataReader`. `d` is a command in one method and a parameter copy in another. A reader checking the `i < 3` bound has to look back to find out what `i` is.

My plan is a rename and nothing else. I'll use `result` for the value each Execute method returns, `command` for the command object, and `parameter` for the incoming loop variable. `copy` is the name for the object made by `CreateParameter`, which says exactly what it is for. `retries` replaces the counter, `reader` the data reader, and `version` the schema number. `Connection` gets `connection`. I'll keep `con`, `cmd`, `ex` and the `l` locker variable. They are parameters or otherwise already clear, and renaming them would widen the change for no gain.

The code also suggests a bigger fix. The ten-line parameter copy appears four times almost word for word, which begs for a shared helper. I'm holding back on purpose. The copies differ in a way that matters. `ExecuteNonQuery` declares its loop variable as `QueryParameter`, which forces a cast, and its comment says a non-`QueryParameter` argument throws `InvalidCastException`, which the `SQLiteException` handler does not catch. The other loops use `IDbDataParameter`. A shared helper would have to either keep that difference or quietly change it. That is a behaviour decision that doesn't belong in a readability change. So I keep each declared loop type as it is.

For edge cases, the renames have to stay inside each method's scope and must not shadow anything. A local named `command` or `connection` is fine because these are statics with no same-named members in play, though I should build to confirm. The comments stay as written, and they still match the code. The retry comment talks about up to 3 retries, and the condition becomes `retries < 3` with the same bound. The `(T)` direct-cast comment in `ExecuteScalar` still applies. The note that `ExecuteQuery` does not dispose its command still holds, because `command` is handed to `DatabaseReader` just as `c` was. The odd spacing in `var connection   =` doesn't matter to the compiler.

Nothing outside this file needs to change. Every renamed identifier is a local or a loop variable, so no caller, signature or public surface is affected. The whole change should compile to the same logic.

Tests should pin down that nothing moved. `ExecuteNonQuery` should still retry a Locked error at most three times after the first attempt, then return -1 or rethrow when `canCloseCon` is false. The Execute helpers should still return null or `default(T)` after a `SQLiteException`. A non-`QueryParameter` argument to `ExecuteNonQuery` should still throw `InvalidCastException`. `GetSchemaVersion` should still return 0 when the setting is missing and parse the stored text otherwise. `PrepareCommand` should still return a prepared command whose parameters copy the values and metadata of the inputs.